Failed library synchronizations in the drawing editor domain are traced at the general Release level, so they blend in with routine output and cannot be filtered as failures. They should be logged at the error severity so diagnostics and trace filtering surface them correctly.

In this editor domain class, both synchronization paths end in a fallback branch when the library is not known to the service. That branch writes "Synchronization failed: " plus supportelement.Label through TraceLibrary.WriteLine at HmTraceLevel.Release, and then IsSynchronizing is reset to false. Release reads as a build or verbosity tier, not a severity. So a genuine failure is indistinguishable from ordinary release-level chatter. The fix is to raise these two calls to HmTraceLevel.Error. This matches how the catch blocks across the solution are being moved from Release to Error.

I keep the message text and the "SynchronizeFromLibrary" method tag unchanged, even in the push-direction branch where the tag is misleading, because renaming it could break anyone grepping for it. The user still sees nothing. Only the trace level differs, and IsSynchronizing is still cleared afterward. Other Release-level calls elsewhere in this file probably deserve a look. A test should assert that an unregistered library produces a trace at Error level with the element's label.